The tables page of an environment and the database panel both list a database's tables in a grid with the same Name, Rows, Columns and Indexes columns. Each page builds those columns, fills the rows and handles the click on a table's name that opens the table, all separately. Their page layout code is also copied out by hand. The two copies can drift apart, and a fix to one is easily missed in the other. Both pages should get the table grid and the section layout from one place and keep behaving exactly as they do now.

Today the tables page builds its grid in the constructor. It adds a read-only Name column and keeps it in `_tableName`, then three numeric columns, then a read-only "Physical" Data File column and the Delete image column. `DisplayTableRow` writes cells 0 to 4 by position, and a comment warns that this order must match the constructor. `dgvTables_CellClick` compares the column against `_tableName.Index` and calls `_envNode.SelectTableNode`. The database panel has almost the same code: the Name column has width 0 instead of 200, there is no Data File column, its `DisplayTableGrid` fills only cells 0 to 3, and its click handler goes through `_databaseNode`. Nothing ties the two copies together except matching comments.

I'll put two internal static helpers on the tables page, because that is the page that owns the fuller form of the grid. One helper adds the four shared columns and wires the name click. The other fills the rows. The click handler becomes a lambda that captures the local Name column, so neither page needs a `_tableName` field. Each page supplies its tree node as a `Func<WelnetixTreeNode>` rather than a value, because the columns are added in the constructor and the node may only be assigned later, when the page is bound. The delegate reads the node at click time. A shared grid subclass would also work, but that means changing designer types in both pages for four columns and one handler. `_envNode` and `_databaseNode` are different node types, so I still need to confirm that `SelectTableNode` is reachable through `WelnetixTreeNode` itself.

The fill helper can't assume cell 4 exists, because the database panel has no Data File column. So it writes the physical path only when `grid.Columns.Contains("Physical")`, and it writes that cell by name rather than by index. The rule stays the same: null when the table has no nodes, otherwise the first node's `Physical`. The Delete column still comes after Physical on the tables page, and its `CellContentClick` wiring stays local. The guards need to carry over: a header row (`RowIndex < 0`), a click outside the Name column, or a row whose `Tag` is not a `LanridorTable` does nothing.

The layout code repeated in each `InitializeComponent` goes the same way. It sets up a two-column `tlpData` with a 125-pixel first column and a percent-sized last row, a bold header spanning both columns, the basic/advanced toggle anchored top-right in row 1, and each section as a prompt label beside a grid docked at the top. The shared layout class will set up the sections, the header and each grid section, and it must reproduce those settings exactly, or the pages will look different. In the tables page I have to stop wiring `dgvTables_CellClick` there, or the name click would fire twice. The old handler and `DisplayTableRow` go away entirely. The databases page gets the same layout rewrite.

On the database panel, `DisplayTableGrid` used to call `labelTables.RefreshContent()` itself. The shared fill helper doesn't touch labels, so the panel's update has to call `RefreshContent` right after filling the grid, the same way the tables page already does after its fill.

A test should check that both grids end up with Name, Rows, Columns and Indexes at positions 0 to 3 and carry the same values for a given database. Only the tables page should get a filled Data File column, with null for a table without nodes. A click on a table's name should select that table's node through whichever node the page holds at that moment. Clicks on other columns, on the header, or on an untagged row should select nothing. A single click should select only once.